The logging helpers in the WindowsFormsApp.LOG namespace have confusing names. The informational logger `Info` takes its text through a parameter called `error`, even though it writes normal, non-error messages to the INFO log. The resolved log file path in each helper is held in a variable called `path1`, which says nothing about what it holds. This makes the helpers harder to read and easier to misuse. I want names that describe what each value is, with no change to behaviour, file names or log format.

In this file each logging method builds a directory path under `System.Windows.Forms.Application.StartupPath + "/LOG"` and creates it if it is missing. It then combines that directory with a dated file name, such as "ERROR_" or "INFO_" plus `dd-MM-yyyy` and ".TXT", and keeps the result in `path1`. If the file exists it appends to it, otherwise it opens a new `StreamWriter`. Then it writes a `StringBuilder` block made of a separator line, a time stamp and the message. `Info` takes the same `error` parameter name as the error logger, probably because it was copied from it. That name is misleading for a method that logs general information.

This is a pure rename. I rename `path1` to `logFile` in both methods and rename `Info`'s parameter to `message`. The error logger keeps its `error` parameter because that name fits there. `logFile` matches the variable name the Business-side logger already uses, so the two helpers now read alike. I'm not restructuring anything: the existence check, the `StreamWriter` setup and the explicit `Dispose` stay as they are, and that keeps the change easy to review. The sibling logger in SOLRAZO.InvitationRender.Business gets the same parameter rename, and its misspelled `MactchFaceLog` becomes `MatchFaceLog`. That method rename breaks any caller that uses the old name, so I still need to search the solution for it. A caller that passes a named argument `error:` to `Info` would also break, so I should search for that too.

Nothing observable should change. A quick check should confirm that calling `Info` and the error logger still writes to the same dated files under LOG, with the same separator, the same "Date:" prefix (one form with a space, one without) and the same message line.